In touchdown mode the bot stops playing when its opponent turns invisible. Today an invisible target that stands still or stays out of range makes SimpleBot return an empty input. That covers even the case where the bot holds the ball or the ball is loose, so it never picks the ball up or scores. Invisibility should only hide the target from pursuit. Carrying the ball and racing for a loose ball should go on regardless. The bot test should cover both a visible and an invisible opponent.

In SimpleBot.Think the invisibility check comes before the touchdown branch. If the target has Invisible equipped and active, and it is slow (horizontal speed squared at most 1) or farther than 4 units away, the method returns the empty input at once. The carrier-runs-for-goal and race-for-loose-ball logic is never reached. A stationary invisible opponent therefore freezes the bot.

The fix is to read world.Touchdown before the check and skip the early return when there is no point in ignoring the target. That is when the bot is the carrier or the ball is loose, which I take to be a negative CarrierId. The check still applies outside touchdown (td == null) and when someone else carries the ball. In that last case chasing an invisible carrier would be the cheat the rule guards against. I prefer narrowing the condition to reordering the whole method. Reordering would also change how touchdown play treats an invisible carrier.

For the test, BotTests.RunBot needs a way to feed player 2 an input, so I add an optional targetInput parameter that defaults to empty. The touchdown test becomes a theory over targetInvisible. Player 2 gets SkillType.Invisible and, in the true case, presses Skill. The test then asserts that SkillActive matches the flag, so the invisible case really runs with the skill on. Player 2 never moves, so the bot must still grab the ball within 120 ticks and score within 300 in both cases.